The SNMP and mDNS port numbers, 161 and 5353, are written out as bare literals in several places: in the discovery classes' Port properties and throughout the backend tests that feed fake responses to the parser. If one place changes, the others can drift apart without any warning, and a reader has to know what each number means. I want each port to have one named definition that the discovery code and the tests both refer to. That way the tests always exercise the same port the production code listens on, and the meaning is clear where the number is used.

Right now the SNMP discovery class returns 161 from its Port property and the mDNS discovery class returns 5353. The tests in Backend.Tests repeat those same literals when they call Parse with a synthesized packet. SnmpResponseGivesOnePrinter, SnmpRulesDirectPrintModelAndPort, SnmpErrorStatusGivesNoPrinter and MDnsResponseGivesTheModel all pass 161 or 5353 as the port argument. Parse apparently picks a decoder based on that port. So the tests only work as long as their literal matches whatever the production Port property returns, and nothing ties the two together.

The fix is to give each number one named home and point every caller at it. The SNMP code already has a DeviceStatus type that holds SNMP_PKT, which the tests pass into Discovery.SnmpResponse. That makes DeviceStatus the natural place for an SNMP_PORT constant. On the mDNS side, the constant belongs on MDnsDiscovery, as MDNS_PORT. The tests already construct that class to get its query packets. I considered exposing the value only through the existing virtual Port properties and having the tests read those. But that would mean creating a discovery instance just to learn a number. The properties are also virtual, so an override could change the value, and a fixed constant is the clearer contract. The Port getters return the constants, so the property and the tests share one source.

There is one deliberate exception. In SnmpRulesDirectPrintModelAndPort, a case passes 162 and asserts that Parse returns null. That checks that an SNMP packet arriving on the wrong port is not handled at all. It is a negative case on purpose, so I leave 162 as a literal. Naming it after the SNMP port, or writing it as SNMP_PORT plus one, would only hide what it tests: "some port that is not a known discovery port".

Beyond the two Port getters and this test file, I still need to search the project for other bare 161 or 5353 literals. The listener setup, socket binding and any packet routing code in Parse probably compare against these numbers too, and they should move to the constants as well. Otherwise the single definition is only partial. I also need to check that the constants are declared so the tests can reach them, and that MDnsDiscovery and DeviceStatus are visible from the discovery service namespace where the Port getters live.

On testing, the behaviour is unchanged, so the existing assertions stay as they are. A valid SNMP response on the SNMP port yields exactly one printer with the expected model and hostname. A missing model, an empty MAC or a nonzero error status yields no printers. The wrong port yields null. An mDNS response yields one printer with the model and 127.0.0.1, and the echoed query yields nothing. Routing these through the constants means that if the port definition ever moves, the tests follow it.